A clone replaying the player's recorded actions falls out of step once the player has jumped. After the same number of physics steps, the clone is not where the player was, so it lags and drifts from the path it should copy. Each replayed step should match the original.

The player appends a Move to `actions` on every physics step and, when it jumps, a Jump entry as well. So a step with a jump yields two entries, not one. The clone moves `command_num` forward by one entry per step, so replaying a Jump costs it a physics step of its own. Every jump probably pushes the clone one step further behind the player's timeline. The existing test only checks the final position after running `actions.Count` steps, which can hide this lag. I also want the doc comment on `actions` to say that a Jump follows the Move, not "one entry per physics step".

I'd rather not change how the player records, since the Move-then-Jump order is simple. Instead, after `command_num++` in `Clone`, if the next entry exists and is a Jump, I call `DoCommands()` again so the jump runs in the same step as its Move. The bounds check keeps the lookup after the last entry from running off the end of the list. The test should capture the player's position after the 10 steps that include the jump. It should assert the clone is at that x and y after 10 replay steps, and still check the final position.